The provider-texts settings test cleans up by writing back only the six provider and clerk fields it read at the start, through the view model's save path. That leaves the stored settings depending on earlier runs and on whatever else that save writes. After the test, the settings should be back in a known, clean default state.

At the start, ProviderTextsAreKeptInTheSettings copies AnbieterName, AnbieterAdresse, AnbieterOrt, AnbieterTelefon, SachbearbeiterName and SachbearbeiterTelefon into a local array. In the finally block it assigns them back and calls SaveToConfig(vm). SaveToConfig probably persists more than those six fields, so any other state that Open() or the test body changed on the view model is also written out. The "before" values are also only as good as the settings on disk. If an earlier run aborted partway, its test strings become the baseline and get preserved over and over.

Calling Settings.Default.Reset() in the finally block avoids tracking individual fields. It returns every persisted setting to its declared default, however far the test got before failing. The trade-off is that any custom values someone had stored locally on the machine running the tests are discarded rather than restored. The test should still check that the provider texts survive a save and reopen. Other tests that read Settings.Default probably deserve a look to confirm they expect defaults rather than carried-over values.